The home page tests need to keep working under the reworked test harness, which now also drives the registration, login and parental-control windows. A handler for a newly opened form has to be able to say it is not finished with that form yet. Shredding tests should prove that the page's own progress dialog ended, not only that a message once appeared. The home page's minimise button also has no test today.

Right now the harness collects the label text of every BlockingCat into a Waits list at the moment the dialog shows. The shred test only checks that "Shredding Files..." is somewhere in that list, which says nothing about whether the work finished or which form made the dialog. OnForm is an Action<Form> that gets one chance per form. That fails for windows that fill in later, like the parental window whose category grid starts empty. The harness is moving to a Func<Form, bool> that returns true when the handler is done with the form, and progress dialogs are no longer captured automatically. So the shred test will read the BlockingCat the page holds in its field "s". The name is unclear, but that field is where the page keeps the dialog. The test then asserts the dialog is no longer visible and its text equals "Shredding Files...".

The settings test's handler has to change to match. It returns false for any form that is not a Prodotsettings, so that form is left for later, and true once it has handled and closed the settings window. While I'm in the drag test I also cover minimising. I call picbox_Minimize_Click_1 on the home page and wait, with a limit of 10, for WindowState to become Minimized, rather than asserting at once, because the state change may not be immediate. I rename the test to say it checks both behaviours.